The sudoku board's drawing routine leaks GDI resources. Each repaint creates fresh fonts for the cell digits and the small helper numbers, and a fresh pen for the thick 3×3 block frames, and none of them are ever released. Frequent redraws keep piling up unmanaged handles until garbage collection happens to run, which can slow the app or exhaust GDI handles. Drawing should release these objects promptly while looking exactly the same.

The painting code loops over every cell. In each one it calls g.DrawString twice, once for the main value from VratPolicko at font size 18 and once for the helper digits from PomocnaJakoString at size 6. Each call builds a `new Font(FontFamily.GenericSansSerif, fontSize)` inline. A second loop steps x and y by 3 and draws every block border with an inline `new Pen(Color.Black, 3)`. Font and Pen both wrap GDI handles and implement IDisposable. Nothing disposes them, so every repaint leaks two fonts per cell plus one pen per block until finalizers get around to them. The brushes are fine because Brushes.Black, Blue and Red are shared system objects that must not be disposed.

The smallest fix is to wrap each creation in a using statement so it is disposed right after its single DrawString or DrawRectangle call. All arguments, coordinates and fontSize values stay the same. The other option is to create the two fonts and the pen once, outside the loops, or cache them as fields. That would save more allocations, but it means changing the mutable fontSize flow and managing their lifetime alongside the form, so I'm keeping this change local. Visual output must not change. The only realistic check is to repaint many times and confirm the process's GDI object count stays flat.